When coins are added in the store, the coins label is supposed to flash to a specific green, RGB 0, 255, 33. Instead it tweens to a washed-out plain green, because the color values are out of range. The flash should hit the intended green, consistent with the gameplay screen's coin effect.

In `addCoins`, the `TweenColor` on `coinsLabel` gets its `to` set to `new Color(0f,255f,33f,255f)`. `Color` takes channels from 0 to 1, so 255 and 33 are far above range. The 33 in blue sits beside a green of 255, so the result reads as plain green instead of the slightly blue-tinted green intended. Alpha at 255 is also out of range. It probably looks fine only because it clamps. The existing comment even calls this out. The fix is to divide the 0–255 values by 255: green and alpha become 1f, blue becomes 33f/255f.

I could switch to `Color32`, but assigning it to `to` relies on implicit conversion. Plain `Color` with explicit division matches the gameplay screen's coin tween, which uses the same `33f / 255f` form. Only `to` changes here. `from` stays whatever the component holds. A test should check that `to` has every channel between 0 and 1 and that blue is about 0.129.